The project does not build: several calls no longer match the members they target. In this file, the two calls that recalculate totals after a completed transaction pass only the command. The build must succeed with the recalculation behaving as it does now.

After a detail is saved with EstTransactionComplete set, this file calls CalculerTotaux with just a MySQL command in two places. One uses the shared cnx.MySqlCommande. The other uses a fresh command from Connection.CreateCommand(), because the shared one still points at the committed transaction. The compiler probably rejects both calls: CalculerTotaux most likely expects two more arguments and has no default values. Related call sites elsewhere have the same kind of mismatch, such as Modified() versus Modified(null, null).

I could add an overload or default parameters to CalculerTotaux. I prefer to fix the callers, since the other forms already pass null, null and the method stays unchanged. I still need to check that CalculerTotaux handles null in those two positions, probably an event-style sender and args pair. It must also keep working with the fresh command that has no transaction. A test should confirm that completing a transaction still recalculates the B totals in both save paths.